The receive timer can fire its first tick before the timer object has been stored in its field. If that happens, the tick cannot re-arm the next one and receive polling may stop or throw. The first tick must always see the stored timer.

Right now _recTimer is built with a due time of 0 and a period of -1. That makes it one-shot and starts it at once. The comment says each RecTimer_Tick arms the next run 10 ms after it ends, probably by calling Change on _recTimer. Because the due time is 0, the thread pool can run the callback before the constructor returns and before the assignment to _recTimer finishes. That first tick would then see a null field, so it either throws or never re-arms, and receiving stops without any notice.

The fix is to create the timer disarmed, with a due time of -1, and start it with Change(0, -1) only after the field is set. That keeps the one-shot pattern and the immediate first tick. Adding a null check inside the tick would not work, because a skipped tick is simply lost. The other timers follow the same pattern and may have the same race, so they still need a look. A test should confirm that the first tick always finds _recTimer non-null and goes on to schedule the next one.